The game tests can only feed a fixed list of commands to the game, close its input and read the whole output once it exits. A test cannot see what the game shows partway through and then react. That matters for the kitchen: the customer's order is random, so a test that wants to build exactly the requested pizza, bake it, box it and deliver it for money needs to read the order off the screen first. I want the harness to drive an open game command by command, returning what each command produced. Existing one-shot tests must keep working unchanged.

Today `Jugar`, `JugarDemo` and `JugarSinConexion` all go through `Correr`. It starts `dotnet Inicio.dll` with the server address, prefs path and locale in the environment, and reads standard output with `ReadToEndAsync`. It writes every command, closes stdin, waits up to 120000 ms for exit, dumps everything to /tmp/volcado.txt and returns the full text. That is fine for scripts decided in advance. It is useless when a later command depends on earlier output, such as the ingredients in the order bubble the game draws after a wait.

To react, I need to know where one command's output ends. A blank line is the simplest marker. The game's command loop will write an empty line after the initial frame and after each command's report, and a report never contains an empty line of its own. So I'll split `Correr` in two. An `Abrir` method builds the same `ProcessStartInfo`, defaulting the server to `Servidor.Direccion` when none is given, and hands the process to a new `Partida` object. `Partida` reads the startup report in its constructor. Its `Orden` method writes one line, flushes, and reads lines until it gets an empty line or end of stream. Each read waits at most 60000 ms, and a timeout fails the test with "el juego no respondió". Everything read also goes into a running `Todo` buffer. I considered keeping the single async read-to-end and parsing it afterwards, but that still can't feed decisions back into stdin. Reading synchronously per command also means the pipe is drained after every write, so it can't fill up and block.

The old entry points stay as thin wrappers. `Correr` becomes static: it takes a `Partida`, sends each command inside a `using`, and returns `Todo`. Because the blank separators are never appended to `Todo`, the returned text should look like the old concatenated output, so existing tests using `Tramo` and similar should not notice. That's worth confirming against the current suite.

There are edge cases. If the game closes itself, the read returns null and I stop. A later write then throws `IOException`, and I return an empty string instead of crashing so the test can still inspect `Todo`. On dispose I close stdin, tolerating the same exception. I read whatever is left and collapse doubled newlines from the remaining separators. Then I assert exit within 60000 ms, append the log to /tmp/volcado.txt (now headed just "=== " since there's no single command list), and dispose the process.

I'll also add two helpers for kitchen tests. `Pedido` pulls the ingredient list out of the last `TextoPedido "Queso, …: $ n"` line, minus the cheese. `Pizza` expands a list of ingredients into the full sequence: dough, sauce, cheese, the toppings, oven, a five-second wait, oven to box, box to customer. It takes an optional oven name so a second oven can be used. The regex assumes cheese is always listed first, which probably holds for generated orders, but I should check.

A test should open a member game, go to the kitchen, and wait until an order appears. It should then build that pizza step by step, asserting the oven, box and delivery reports (the money sound, the bubble and boxed pizza disappearing). A second order should follow on the other oven. The test should then check that the shown earnings and the score posted to the server equal the two prices, computed as 10 plus 2 per ingredient.